The version results window, including its Latest version tab, no longer matches the names used by the version comparison model and services, so the project does not build and the window cannot be opened or tested. The window should work against the current model again. That means the "newest everywhere" state, copy states, row statuses and date formatting should behave as intended. It also needs to be exercisable from a headless UI test on a realistic three-location report, so regressions get caught.

Right now `LatestNodeView` compares the newest-at kind against `NewestAtKind.Same`, once for folder text and once for file text. Another part of the window uses `NewestAtKind.Equal` for the same idea, namely that the newest version is present on every location. Two names for one state point to drift. The model probably calls it `Everywhere` now, so I'll use that in both places. The "✓" prefix on folders and the "= " prefix on files stay as they are. The hotspot check should accept `Everywhere` alongside `One` and `Conflict` when it takes the parent's leader.

The same drift shows up elsewhere in the window. I'll rename the state filters to `CopyState.Reference` and `VersionRowStatus.Differs`, and the `FormatDate` argument becomes `seconds`. The filter tuples get `Name`/`Match` field names, and the grid cell helper becomes an instance `Cell` that adds straight to `LocationsGrid`. I still need to check every call site of those tuple fields and of the old `AddCell`, because the build only passes once they all agree.

For the file-row constructor, the bool `tree` really means "this row is a file shown under its folder", where it gets its last segment as its name instead of the full path. So `isFile` is a clearer name. I'll give `parent` and `isFile` defaults so a flat row can be built from just a row and the state, and depth then falls back to 0. A test should build a report where one location leads on some files and another on others, open the window, and check that the "= " and "✓" prefixes appear where every location holds the newest copy. It should also check hotspot marking and flat versus tree naming.